The alpha-luma keying option, with its luma threshold, is to be dropped from output settings, and the test suite still exercises it. The core output settings tests must stop depending on it, so the suite builds and passes without it. The remaining keying cases (Off, Internal, External) should stay covered.

Right now this test class has a standalone fact, OutputSettingsDecideKeyingAndRestart. It builds a decklink device that supports external keying in 1080p25. It checks that SupportsKeying accepts the running settings' EffectiveKeying for Hd and refuses it for Sd. It then checks that changing AlphaLumaThreshold does not force a transport restart, while switching Keying to KeyingMode.AlphaLuma does. The keying theory also carries a KeyingMode.AlphaLuma row. With AlphaLuma and its threshold going away, both tests would stop compiling. Elsewhere, CreateCache loses its alpha-mode argument in PreviewOutput, which probably belongs to the same simplification.

I'm deleting the whole fact rather than rewriting it. Its restart assertions only make sense with the luma threshold and mode. Its SupportsKeying checks on Hd and Sd look like they overlap the External row of the theory, which lists "1080p25,576i50", though I still need to confirm that row really pins the per-mode rejection. I'll drop only the AlphaLuma row and keep the Off, Internal and External rows. Whether the restart rule still needs its own test once the threshold is gone is worth a look.